In PlateItemTransferView, the private boolean that records whether the transferred item has been put onto the second plate is misspelled as "_itemDroped". Its sibling flags, _itemPicked and _itemTurnUp, are spelled correctly. The typo makes the pick/drop state logic harder to read and search, and it invites inconsistent spelling in future edits. The field should be spelled correctly everywhere it is used. The pick, drop and reset behaviour must stay exactly the same.

The class tracks the transfer with a few private flags. _itemPicked is set when the sprite is reparented to _item. The drop flag is set when the sprite is reparented to _secondPlate and the item is marked used. Both flags are cleared in the reset path that reactivates _secondPlate and hides _arrow. The drop flag feeds three conditions in the update logic: the tip offset branch, the pick branch and the drop branch. The only problem is the misspelling "_itemDroped", which looks inconsistent next to _itemPicked and is easy to misspell again when someone searches for it.

I'm renaming it to _itemDropped and changing nothing else. Every read and write goes through the same identifier, so renaming the declaration, the three condition checks, the assignment to true after a drop, and the assignment to false in the reset keeps the logic identical. I'm not combining the two flags into a single state value, even though the pick/drop pairing suggests one. That would change control flow, and this change should stay purely cosmetic. The field is private, so no other class should reference it. It is probably not serialized, since it carries no attribute, but I should still check that no prefab or scene stores a value under the old name.

No test can really pin down a rename beyond the project compiling. The useful check is that picking, dropping, and resetting the plate still behave as before. In particular, a second pick should not be possible after a drop until the reset clears the flag.